The connection shape (cxnSp) class in the drawing namespace still uses the old XML reading wrapper and the old names for its non-visual property classes. The rest of the drawing and presentation code now uses the shared internal reader and the renamed helpers, so this class no longer fits with its neighbours. Callers that parse or build connectors need it to read and write as before. Its public accessors must keep working unchanged: locking, start and end connections, and the identifier, name, description and hidden flag. Please bring the class in line with the others without changing what it parses or emits.

Right now `ConnectionShape` has an internal constructor and a private `Parse` that take an `XmlReaderContext` and pull the reader from `context.Reader`. Its non-visual block is held in a field of type `NonVisualConnectionShapeProperties`. The public accessors reach into that object in two ways. Locking, Start and End go through `NonVisualConnectorProperties`. The id, name, description and hidden accessors go through `NonVisualDrawingProperties`. When it serialises, it leaves out the non-visual and shape property blocks if `IsNullOrEmpty` says their rendered text is empty.

Sibling classes such as `ConnectionEnd`, `ConnectionShapeLocking` and `ComplexScriptFont` now take an `InternalXmlReader` and read `context.XmlReader`. The presentation-side group shape classes have also moved off `InternalParameters`. This class is one of the holdouts, so I need to move it the same way.

The non-visual container for connectors is now `ConnectionShapeNonVisualProperties`, and its members are laid out differently. The cNvPr-style data (ID, Name, Description, IsHidden) lives under `NonVisualProperties`. The connector-specific part is exposed as `NonVisualDrawingProperties`, which carries `ConnectionShapeLocking`, `ConnectionStart` and `ConnectionEnd`. The old meaning of "NonVisualDrawingProperties" is therefore now the other child. I need to be careful not to swap them: locking, start and end go through `NonVisualDrawingProperties`, and the identity fields go through `NonVisualProperties`. The emptiness check on both property classes is now `IsEmpty` rather than `IsNullOrEmpty`. I still need to confirm that `IsEmpty` treats a null string the way the old method did, because `ToString` depends on it to drop empty blocks.

I could add an adapter that makes the old context type wrap the new reader. I don't want that, because it keeps two reader types alive and this class is supposed to match its siblings. So the change is a direct retyping: constructor, `Parse`, the reader property access, the field type and its initializer, the construction site inside the parse loop, and the accessor paths. The public property names and their types stay as they are, so code outside this file that uses them should not notice anything.

The parse loop itself is not changing. It still ends on the closing cxnSp tag or straight away on an empty start tag. It still matches `nvCxnSpPr` in `Namespace.A`, and it still steps over unknown children one node at a time. Two points about this carry over and need watching. The nested locking and connection objects are null until they are parsed or assigned, so the accessors must return null on a fresh shape instead of creating objects. And a self-closing `cxnSp` must still leave the reader on that element. The new field initializer has to build the new container type so that the identity accessors still work on a shape built in code. Whether the new container builds its own inner children by default is something I still need to check.

Tests should parse a cxnSp that has nvCxnSpPr with a cNvPr (id, name, descr, hidden), locking attributes, and start and end connections. They should then check each accessor value and compare the `ToString` output with the input. Further cases: an empty self-closing cxnSp, where the reader position stays put and there is no exception; a newly constructed shape whose accessors return null or defaults; and output for a shape with no properties set, which should leave out both property blocks exactly as before.